Invoice-type logic across the invoice forms compares type ids against bare integers such as 1, 3, 5 and 7. It is hard to tell which invoice kind each check means, and the checks can drift apart. Every check should refer to invoice types by a readable name, with behaviour left unchanged.

In this file, CanAdjustSalePrice lets the sale price be adjusted only when the current type id is 1 or 7 and the row's assembly id is not positive. The permission switch sets needsPriceEditPermission to true for cases 1 and 3. Its default branch sets it to typeId == 5. Other invoice forms repeat the same kind of literal checks: 4 and 5 skip the party-account and negative-total checks, 1/3/5 are priced from the sale tier, and 0/2/4 from cost. Nothing ties these numbers together, so a reader has to remember that 5 means stock issue.

I'm switching every one of them to named constants on a shared InvoiceTypePolicy class: Purchase, Sale, PurchaseReturn, SaleReturn, OpeningGoods, StockIssue, ConsumablePurchase and ServiceSale. The values have to stay 0 through 7 in that order, because the type picker and the name-to-id mapping depend on them. The switch labels also need them to be compile-time const ints. A test should check that each constant keeps its old numeric value and that the price-edit permission results don't change.